The warehouse item entry in the GNM modal is hard to read and risky to change. The helper that decides whether the player owns a GNM is named as if it detected unknown GNMs, yet it returns true for known ones. Every caller reads backwards. The put-button logic uses vague local names, and the code compares against bare numbers: -1 for "no empty stall slot" and 3 for "level max". The item should behave exactly as it does today, but the names and values should say what they mean, so future edits do not flip conditions by mistake.

The warehouse item's check is called Check_Unknown, and its summary comment says it checks for an unknown GNM. The body does the opposite: it returns true when m_UserUnitInfo is non-null and its have flag is set, which means the player knows the unit. Every caller treats a true result as "known". The LV label is filled only when it returns true, and the next-exp text and stock count appear only then. UpdateLvBg forces index 0, the non-owned background, when it returns false. The put button is shown only when it returns true. The behaviour is right, and the name is what is wrong. Anyone reading `if(Check_Unknown())` next to the comment "unknownはクリア" will reasonably think the branch is inverted.

I'm renaming the method to Check_Known and changing its summary to say it checks for an already-known GNM. The body stays as it is. I considered inverting the method to match its old name and negating each caller. That touches more conditions and is more likely to introduce a real bug, and all current call sites already read naturally with a "known" predicate. Renaming is the smallest honest fix. The method is private, so its callers probably all sit in this class: the name setup near the top, UpdatePutButton, UpdateLvCount, UpdateLvBg, the exp text, and the have-count text. I'll still search the project to be sure nothing else calls it.

In UpdatePutButton the locals flg and btnFlg say nothing. I'm renaming them to known and canPut. canPut becomes true in two cases. For unit_0018 it needs an empty stall index and a haveCount above zero. For any other unit it needs gnm_yatai_use below gnm_yatai_max and a haveCount above zero. If canPut is true, the put button follows known and the already-put mark is hidden. Otherwise the put button is hidden and the mark follows known. I'm keeping this logic as it is; only the names change. Likewise, UpdateLvCount's local exCount actually holds the LV label, so it becomes lvText.

The magic numbers come next. yatai_GetEmptyIdx("unit_0018") is compared against -1 in two places, for the put button and for the "設置中" text. Both should compare against the shared error constant, Config_Gnm.CONFIG_GNM_YATAI_IDX_ERR. That constant needs to equal -1, or whatever value yatai_GetEmptyIdx returns when no slot is free. I'll check that function when I wire it up, because a mismatch would silently flip both branches. The "level max" threshold of 3 becomes Config_Gnm.CONFIG_GNM_ITEM_LV_MAX, which should be 3 to keep the `>=` comparison identical. This matches the wider effort to route Zukan page numbers, display counts, secret-list sizes and the tutorial page limit through Config_Gnm.

A few edge cases need care. unit_0018 is special everywhere. Its LV is always "LV ??", and its exp text is always empty. Its stock text depends only on haveCount and the stall index, whether or not it is known. The rename must not change which branch runs first, so the unit_0018 check still comes before the known check. A null m_UserUnitInfo still yields false from Check_Known. UpdateLvBg still reads unitLv as an index into a five-element array and overrides it for unknown units and for unit_0018. I'm not touching those bounds.

For testing, the behaviour before and after should match. A known unit below max level shows "LV n" and "next ex/nextEx". At level 3 or above it shows "level max". An unknown unit shows empty LV and exp text and the non-owned background. For unit_0018, with stock and no empty slot, the text reads 設置中 and the put button is hidden. With stock and an empty slot, the text reads 広告視聴で設置可能 and the put button follows known. When the stall is full for an ordinary unit, the button is hidden and the already-put mark follows known.